The enemy cover point manager is hard to read. Both closest-cover searches track their best candidate in a variable called `temp`, so it is not obvious at a glance that it holds the index of the nearest free point. The line-of-sight check computes a couple of height values that nothing uses, and the small distance helper is padded with a pointless local. I would like this cleaned up so the code says what it means, while enemies pick exactly the same cover points and queue behaviour stays as it is.

Both `GetClosestCoverPoint` overloads do the same thing. One walks a filtered list of indices and the other walks every entry in `allPoints`. Each skips occupied points. The first free point becomes the candidate, and any later free point replaces it only when its distance to `pos` is strictly smaller. After the scan, which can yield, the candidate is checked for occupancy again. If it is still free, it goes to the enemy through `SetCoverPoint` and the enemy leaves `queue`; otherwise the else branch runs. The candidate is stored in `temp`, initialised to -1 as a "nothing found" sentinel. That name hides both its role and the meaning of -1, so I'm renaming it `closest` in both overloads and leaving every comparison and branch exactly as it is.

The line-of-sight loop computes `ydist`, the player's height minus the point's height, and a `heightTolerance` of 2. Neither is read anywhere in that loop. They look like part of a height filter, and that makes a reader hunt for logic that doesn't exist. The real work there is the angle to the camera forward, the distance, and the ray cast from eye height, so I'm dropping the two dead locals. I'm not adding a height filter. That would change which points count as visible, and this pass is only meant to make the code clearer, not change behaviour.

`GetDistance` sets a local to 0, overwrites it with `Vector3.Distance`, and returns it. Returning the call directly is equivalent. I considered inlining `Vector3.Distance` at every call site instead. I'm keeping the helper because the two search loops read well with it and other callers may rely on it. The same kind of tidy-up makes sense in the other scripts that follow this pattern: the two distance helpers in `EnemyAI`, the `num`/`num2` values in `GameScores` that are really accuracy and reward, the generic `vector`, `gameObject` and `text` names in the cutscene, GUI scaling, control and hangar effect code. Each of those is a rename or a collapsed temporary with no change in value.

The edge cases I must not disturb are the -1 sentinel, the strict less-than comparison, and the re-check after yielding. Because of the strict less-than, when two free points are equally far away the one met first in the scan wins. The re-check matters because another enemy can claim the chosen point while the coroutine is suspended; in that case the enemy must not be given the point. When every point is occupied, `closest` stays -1, and per the existing comment the enemy stays in the queue and gets no cover. After renaming I'll search the file for any leftover `temp` so that neither overload mixes the old and new names.

A test should pin down the selection behaviour rather than the names. Given a set of points with known positions and occupancy flags, the enemy should receive the index of the nearest unoccupied point. A tie should go to the earlier index. With every point occupied, no cover point should be set and the enemy should still be in `queue`. A point marked occupied between the scan and the final check should also not be assigned.